The online-play tests run against content and round starts that the game never produces. They add made-up maps, factions and a campaign to the content database, and they start a round by sending the placement-start event straight to everyone. Now that the game's own content is there (a main map, a campaign with its levels and faction, the simulation map), the tests should use it. A round should start as it does in play: the host enters placement when a map loads, and a client enters it when the host's event arrives. The host should then be able to start the battle from the placement screen.

Today `NewRound` puts the state manager into the none state, checks that the `NetworkBattleController` exists, and sends a `StartPlacementEvent` to `GlobalTargets.Everyone`. No map is loaded, and host and client go through the same path. That is why every caller has to call `Mode()` itself before `NewRound()`, to make the online game mode exist. Nothing checks that placement actually began. The campaign test builds its own two `MapAsset`s, a faction, two `TABSCampaignLevelAsset`s and a `TABSCampaignAsset` with id 9100, adds them to `DM.ContentDatabase`, and takes them out again in `finally`. The faction test does the same with its "game" faction.

The root problem is that these shortcuts test a world the game never builds. If loading a map fails to bring the host into placement, or a client reaches placement without the host's event, these tests still pass. The content database the tests run against probably now carries the game's own assets. If so, injecting more copies only muddies lookups: a second faction beside the real one, a second campaign, a simulation map that is really named `SimMap_0`.

So I make `NewRound` follow the real flow. It enters the none state and loads main map 0 with `TABSSceneManager.LoadMap`, through `GetMapAssetByTypeAndMapIndex`. Then it fetches the mode with `Mode()`, which loading the map should now have brought up, and runs one `EngineLoop.Frame()`. Only when `BoltNetwork.IsClient` does it deliver a `StartPlacementEvent` through `BoltStandIn.Deliver` as if it came from connection 1, the host. It then asserts `GameState.PlacementState` before clearing the outbox. Returning the mode lets callers drop their separate `Mode()` calls. I could keep the old broadcast and only add the assert, but that would still skip the map load, which is the trigger I want to cover. It would also treat host and client alike when only the client waits for the host.

The campaign test switches to `GetAllCampaigns().Single().LevelsInCampaign`. It takes the first level's only allowed faction and that faction's first unit as the allowed blueprint, and keeps a separately made `otherFaction` (9102) with a fresh unit as the contrast. The map checks compare against `levels[0].MapAsset` and `levels[1].MapAsset`. `CampaignState` now gets 1 as the campaign id where it had 9100. I still need to confirm that 1 is the id the real campaign encodes as. The test enters the room with `Room(GameRoomMode.Campaign, 1)` and no longer calls `Plugin.Host` plus `Select`, so it probably goes through the network service as the other room tests do. The `finally` block now only resets the room mode to Sandbox. In the faction test, the game faction becomes `db.GetAllFactions().Single()`. Only the custom and mod factions are added and removed, while `saved` stays a local one that is never added.

`.Single()` is deliberate in both places. If the shared database ever gains a second campaign or faction, or a test leaks one, these tests should fail loudly rather than pick one at random. The client path of `NewRound` depends on the host being connection 1, which matches how `Plugin.Client()` and `JoinedClient` are used here. That is worth checking whenever either changes. The restart test now simply takes the returned mode, and the placement tests at 9201 just drop their `Mode()` calls.

The tests should pin down three things. Loading a map leaves the host in placement. A client reaches placement after the host's event, and `NewRound` asserts the placement state after that delivery. The campaign follows the real levels in order and sends the right `CAMP_STATE` payload. In the map-selection test, the host should then press the placement screen's "Start battle" button. That must send exactly one `StartBattleEvent` and move the state to battle.